In this report, the "total line items" and "total items" fields keep accumulating across the whole report instead of starting over for each group. Every group after the first shows inflated totals that include earlier groups. Each group's totals should reflect only that group's own rows, so readers can trust the per-group figures.

Right now the summaries behind xrTotalLineItems (a Count with format "{0:#,#}") and xrTotalItems (same format) both have Running set to SummaryRunning.Report. DevExpress therefore accumulates over the entire report and never resets. If these labels print in a group footer, which their per-group role suggests but I still need to confirm in the band layout, each group shows a running total rather than its own figure. Switching Running to SummaryRunning.Group makes each summary reset at every group boundary. That is the smallest fix and keeps the Count function and the formatting as they are.

I am not adding separate grand-total labels. If a report-wide total is still wanted, it needs its own control in the report footer, and I should check whether one already exists. I also need to check which band hosts these labels. A Group running summary placed outside a group band may not behave as intended. A test should render data with at least two groups and confirm that the second group's counts cover only its own rows.